When a house straddles 0° (its end cusp is lower than its start cusp), planets are sometimes assigned to the wrong house, or to no house at all. This happens whenever the house begins more than 30° before 0°. For example, with cusps at 320 and 20, a planet at 5 is not placed in that house. House placement should be correct for any house that crosses 0°, not only for narrow ones. Every house-position and ruler calculation should behave the same way.

In both house loops here, when eval < bval the code adds 30 to bval, eval and planval, wraps each with RangeX into 0–360, and then tests planval >= bval && planval < eval. This only straightens the span if bval + 30 passes 360 while eval + 30 does not. Take cusps 320 and 20: they become 350 and 50, so eval is still below bval and the test fails for every planet. So a wrapped house is found only when its start cusp is at 330 or later. One of the sibling files even notes a 30° limit in a comment, though it words it as how far a house reaches past 0. Shifting by 180 works whenever the start cusp is at least 180 and the end cusp is below 180. After the shift the start drops below 180 and the end rises above it. For a house that actually spans 0°, that probably covers any realistic width. I keep the shift approach rather than rewriting the test as an OR over the two arcs, so the change stays small and the logic matches across files.

The same shift appears in the other house and ruler routines, so all of them move to 180 together. Their worked-example comments become the 320/20 case, and the note about the 30° limit is dropped. A test should check cusps 320 and 20: a planet at 5 is inside, one at exactly 320 is inside because the start is inclusive, one at exactly 20 is outside because the end is exclusive, and one at 100 is outside. A narrow 350/20 case should still pass.